The social tests, like the other host-driven test classes, each carry their own copies of the same plumbing. Every class writes playerprefs.json by hand to set a map level, joins command lists with its own helper, and splits the output into each `show`'s text in its own way. These copies are drifting apart, and the social class also holds tests about saved boosters and the local store's friend list that don't belong with its subject. I want the classes to set up a player's level and read each command's output the same way, with this class kept to its own topic.

Today SocialTests builds a player with `Player(user, prefs)`. It writes `fb_user.json` when a user is given and, when a prefs string is given, writes a raw JSON blob into `playerprefs.json`, such as `{"ints":{"PASSED_LEVEL":8},"strings":{}}`. Commands are flattened through a local `Concat` that takes strings and string arrays. Output goes through a local `Shows`, which splits on a newline followed by "> " and keeps only the parts that start with "show". MapTests, BoosterTests and KindsTests each have their own version of the same ideas: `Stored`, `AtLevel`, `Saved`, and a split on "> show". That means four ways to say "start at level N", each with its own off-by-one between the level you mean and the `PASSED_LEVEL` you store.

I want that knowledge held once, on `HostRun`. `HostRun.AtLevel(level)` gives a data folder where the map's current level is `level`, so it stores `PASSED_LEVEL` as `level - 1`, matching what BoosterTests already did. `HostRun.Parts(output, command)` gives the text after each occurrence of a command. `HostRun.Run` takes `params object[]` and flattens any string arrays, which lets callers pass `login, INTRO, TUTORIAL, "show"` directly and drop `Concat`. I prefer this over keeping a per-class helper that only writes prefs, because the level number is what the tests actually mean. A raw JSON string hides that, and it is where the ending test's `8` versus level 9 becomes easy to get wrong.

In this class, `Player` becomes `Player(user, level)`. Level 0 means a first start and uses a plain `new HostRun()` with no prefs file, which keeps the intro and tutorial path the login tests rely on. A positive level goes through `AtLevel`. The old `PASSED_LEVEL` 1 becomes level 2, and the ending test's `PASSED_LEVEL` 8 becomes `AtLevel(9)`. The `Run(run, store, ...)` wrapper takes `object[]` too, so it can pass mixed parts straight through.

The edge case I have to watch is indexing. `Shows` dropped the leading chunk before the first `show`, so `shows[0]` was the first show. `Parts` must do the same, so that the indices in this class stay unchanged: the five-show count in the tutorial test, and `shows[1]` for the win panel. Classes that used `Split("> show")` were counting from 1, so their indices shift down by one when they switch. `Parts` must also not treat a command that only starts with the name as a match. The check is that the tutorial test still sees exactly five parts.

`BoostersKeptInPrefsSurviveARestart` and `FriendsDialogListsFriendsLevelsFromTheLocalStore` leave this class. They are about data kept across a restart and the store-backed friend list, so they belong with the saved-data tests, and the header comment drops its mention of Backup/Inventory. With the friends-dialog test gone, its star check would be lost. So the two-player test should also assert that Bob's list shows Ann's `LabelStars` as "2" next to her level, which pins down that stars flow through the store and not only the level.

The other classes need the same migration: MapTests' `Point` becomes a shared checkpoint lookup, BoosterTests uses shared bar and cell helpers, and the unused `System.Collections.Generic` and JSON imports go away. Then every test should still pass with identical assertions, apart from the added star check and the re-based indices.